When I change the representative hero from the bottom hero list, the old slot's representative mark does not reliably clear. Depending on slot order, the old slot can stay marked, or the newly chosen slot can lose its mark. Exactly one slot, the new representative, should be marked afterward.

The method returns early when the chosen key already equals AccountDataManager.RepresentHeroUniqueKey. Otherwise it walks _infiniteList.ItemPool and calls Display(slot.uniqueKey, false) on the slot whose key matches RepresentHeroUniqueKey, which is meant to clear the old representative's mark. The problem is that it reads the live property on every iteration. The matching slot's Display is called with true, and the representative key probably gets updated while the loop is still running. Once that happens, later slots are compared against the new key instead of the old one. The result depends on slot order: the old slot keeps its mark, or the new slot's mark is cleared right after it is set.

I'll capture the old key in a local before the loop and compare against that local. Moving the key update until after the loop would also work, but that update probably lives elsewhere or has side effects. The snapshot fixes the problem without depending on where or when the update happens, and the early-return case is unaffected. A test should cover pools where the new slot comes before the old slot and where it comes after. In both orders, only the new representative's slot should end up marked.